The list-view column setup across the forms uses generic names like header, header2 and values, plus misleading ones like ch_moedel and ch_subject. It is hard to tell which column is which or how each lines up with the sub-item indices the lookups depend on. Columns should be named for what they hold, with no change in behaviour.

In this form the single column, with the text "内　　容", width 200 and centered, is built as header, wrapped in an array called values and passed to view.Columns.AddRange. None of these names says what the column holds. Two of the other forms use the same pattern with header2 through header5, so matching a column to its SubItems index (the hidden id column, for example) means counting positions by hand. The ranking form has ch_moedel for "費目" and ch_subject for "金額", which are a misspelling and a wrong meaning. I'll rename by content: ch_note here, plus ch_name, ch_id, ch_order and ch_disp elsewhere, and give each array a name per list, such as note_cols.

This is a pure rename. The texts, widths, alignment, sorting and column order all stay the same, so the SubItems indices the edit, delete and lookup code reads don't move. Renaming is better than adding comments, because comments drift and the names are what a reader sees. Every use of a renamed local, including the array initializers, has to change with it, or the build breaks. The main thing to check is that column order and the header texts stay identical.